During the betting phase, a player can type a negative bet such as "-50" and it is accepted. A negative bet makes no sense and could break chip accounting. Negative input should be refused the same way as empty or too-large bets: the box resets and the player submits again.

Right now CheckBet returns early outside the Bet state. Otherwise it rejects input that does not parse as an int or is above maxBet or chips. On rejection it puts Mathf.Min(maxBet, chips) back into the input field and returns. There is no lower bound, so int.TryParse happily takes "-50" and the bet goes through. The fix is to add a check against values below 0 to the same rejection condition, so a negative bet gets the same reset-and-retry handling. That is better than clamping it or taking its absolute value silently. Zero is still allowed, since I only reject values strictly below 0. The doc comment on CheckBet should mention the new bound.

The existing table test types "501" and expects the box to show "500". I'll extend it so that after that, typing "-50" also leaves "500" in the box. That shows negatives reset to the largest allowed bet. It should then confirm that the empty-input case still keeps the same player up. Renaming the test to mention the below-zero case keeps its intent clear.